The UI part (026) names report kinds, schedule types and periods with its own enum members, but these are separate values from the module's own. So "Today" or "Daily" chosen in the UI does not equal SinceDayStarting or SDT_Daily. The module then misreads or ignores the choice. Each UI name should mean exactly the same value as the module's matching report kind, schedule type or period.

In these three enums, the UI's names sit after the module's own members as new, separate values. Trip, Tabular and Final follow UserReport. Daily, Weekly and Monthly follow SDT_Monthly. Custom through Yesterday follow PreviousMonth. So a value the UI sets never equals the member the module checks for, and casts or comparisons between the two vocabularies give the wrong thing.

I will make each UI name an alias of the module member it stands for, rather than map names at every boundary. Trip, Tabular and Final become the three inner dynamic reports, Report becomes BaseReport, and Executable moves up to equal UserReport. The period names follow the UI's period list in order, and both Custom and Manual become Fixed. Group, Template, UserTemplate and PDF stay distinct. Their numbers now come straight after UserReport, so any stored integer for them changes, and I need to check whether settings persist these as numbers.

Aliases have edge cases. A switch with a case for both Fixed and Custom will no longer compile. Enum.GetValues yields duplicates, and ToString on an aliased value may return either name, so combo lists built from the enum need a look. Tests should pin that each alias equals its target: Trip equals InnerTripReport, Daily equals SDT_Daily, Today equals SinceDayStarting, and Custom and Manual both equal Fixed.